The night audit does not tie its records together reliably. Today's room postings get marked as audited under an audit ID that is not sure to be the one the night audit report is run for. Also, when the audit catches up on missed days, the night_audit rows it creates for those days have no month-end ID, unlike the normal next-day row. Postings should carry the report's audit ID, and every audit row should carry the current month-end ID.

After the backup succeeds, the code marks today's room_transaction_night_audit rows as done and sets their NightAuditID from rstemp's night_auditID. It then reopens rs2 on SELECT MAX(night_auditID) and passes that ID to NightAuditReport. rstemp is not re-read just before this point, so whatever row it holds may not be the open audit. The postings can end up with one ID while the report is built for another. The next-day insert makes the new row the open audit, so just before that insert the maximum ID is the audit being closed. I will move the posting update to after rs2 is opened and use rs2's id, the same value the report gets. That is better than re-querying into rstemp, because both then come from one read.

The catch-up loop in the second hunk inserts a night_audit row for each missed date with only night_audit_Date. The normal path also writes MonthEndId. Rows without it probably drop out of anything grouped by month end. I will add MonthEndId to that insert the same way. I still need to confirm MonthEndId holds the right value inside the loop. Because of the "if not exists" guard, rows that already exist keep whatever MonthEndId they already have; only new rows get it. A test should run an audit and check that today's postings carry exactly the ID passed to the report. It should also run a catch-up over several skipped days and check that each new night_audit row has the current MonthEndId.